In the campaign level scripts, the spawner object created in Start() for the AI opponent sits in a variable with a throwaway name (`e` here, `temp` in Level3). Readers can't tell what it is. The object should have a descriptive name so each level's setup reads clearly and consistently.

Start() instantiates `currentNetworkManager.playerPrefab` at the origin and spawns it with NetworkServer.Spawn. It then sets the Spawner component's Networkfaction to 1, AI to false and Networkcredits to 2000, and stores that Spawner in `AISpawner`. The object is plainly the AI side's spawner, yet it is held in a variable called `e`. Level3 does the same work with `temp`. I want one meaningful name, `aiSpawnerObject`, used in both levels so they read alike and the name matches the `AISpawner` field it feeds.

I could also cache GetComponent<Spawner>() once instead of calling it four times. I'm leaving that alone so this stays a pure rename with no change in behaviour. The local is only used inside Start(), so nothing outside the method needs updating. The rename must catch every use, including the final assignment to `AISpawner`. No new test is needed. The level should still compile, and the AI spawner should still start with faction 1 and 2000 credits.